StoryBehavior decides which story event to raise by comparing the behavior's aitype against the bare literals 3 and 4. Readers cannot tell what those numbers mean, and they can drift from the behavior type definitions. The check should read in terms of the named behavior types, with the same behavior as today.

Right now StoryBehavior builds a parameter from beParInt[0] and [1]. It then raises GE_STORY_TIGGER_NpcBlood when eventObj.desc.aitype equals 3 and GE_STORY_TIGGER_NpcField when it equals 4, and raises nothing otherwise. The comment explains the mapping, but the code itself uses magic numbers. AIBehaviorDesc already has an AitypeEnum, so I will compare against (int)AIBehaviorDesc.AitypeEnum.BLOOD and (int)AIBehaviorDesc.AitypeEnum.DIS. The cast is needed because aitype is probably stored as an int.

This only keeps the behavior if BLOOD really equals 3 and DIS equals 4. I still need to check the enum's values before relying on it. The name DIS for the field event is unclear, so I need to confirm it is the value 4 that maps to NpcField. I won't rewrite this as a switch, since the two-branch if/else is already clear. A test should check that aitype 3 raises only NpcBlood, aitype 4 raises only NpcField, and any other value raises nothing, each carrying the same parameter as before.